The molar gas constant in the equation-of-state code is declared under the name `_REYNS` in several places. The name is unclear and misleading: the comments have to explain that it is really Ru. Readers of the Peng-Robinson and Redlich-Kwong-Soave coefficient code should see at a glance that the value is R, without needing the comment. The numbers must not change.

In this file, two nested classes each declare `_REYNS = 8.314472` with a trailing "This is Ru" comment, and each derives `_r2` from it. The Peng-Robinson branch in `ComponentPropertiesGPA1_AGA8` does not use either constant. It uses pre-folded literals, 31.608895424419615 and 0.6468334951592001, and a comment there mentions `_REYNS` by name. Other files in the project declare the same constant with the same value. Some of them use it directly in the B coefficients, for example `0.0777961 * _REYNS * crittemp / critpress` and `0.08664 * _REYNS * ...`. The name hides what the value is, while the companion `_r2` already follows the plain `r` convention.

I rename it to `_r` everywhere it is declared or used, so that `_r` and `_r2` read as a pair. Each constant is private or local to its own class. This makes the change a per-declaration rename rather than a shared constant, and I keep that scoping to avoid widening anyone's dependencies. The comment that mentions the old name has to follow, or it will point at nothing. `_r2` stays as it is. It is either computed from `_r` or written as a literal, as in `ComponentPropertiesGPA` and the calculations class, so its value is unchanged.

It's worth searching once more for any leftover `_REYNS` that would break the build. A test only needs to confirm that A, B and K for a known component are identical before and after the rename.